Two of the colour panels each carry their own identical copy of the key filter for their number boxes. Enter applies the typed number and moves focus on, editing keys and digits go through, and everything else is swallowed. Because the copies are separate, a fix or tweak made to one can easily be missed in the other, and the panels' boxes would then behave differently. I want one shared filter that both panels use, with exactly the same key handling they have today.

Today each panel's val_PreviewKeyDown casts the sender to a TextBox and acts only when the cast succeeds and no modifier keys are held. Enter or Return calls that panel's ApplyEntry on the box, moves focus to the next element and marks the event handled. Delete, Back, Left, Right and Tab are left alone. Any other key is marked handled unless it falls in D0–D9 or NumPad0–NumPad9. The two copies match line for line, and the only panel-specific part is which ApplyEntry gets called.

I'll lift the body into an internal static method on ColorTemperaturePanel that takes the box, the event and an Action<TextBox> for the apply step. Each handler becomes a one-line call passing its own ApplyEntry. A delegate keeps each panel's apply logic where it is, with no shared base class and no new file. A base class or an attached behaviour would also remove the duplication, but both mean reworking how the panels are declared, which is more than this needs. For the method-group conversion to work, the other panel's ApplyEntry has to accept a single TextBox. It probably does, but I'll check. I also need to confirm that System is imported in this file so Action resolves.

The behaviour must not change, including the null-box case, which is still a no-op. A test should check that Enter and Return each call the apply delegate once and mark the event handled. Digits from both the top row and the numeric pad should go through, as should Delete, Back, Left, Right and Tab. A letter key should be swallowed, and nothing should be filtered while a modifier is held.